Several activities navigate with Intent variables whose names don't match where they go. This file calls an intent to SystemMaintainActivity "cuiupdate" and intents to MainActivity "cuishow". Other screens use "mainActivity" or "welcomeActivityIntent" for intents to LoginActivity, and "stuMain" for intents to chat and order screens. This misleads anyone reading or debugging the navigation flow. The wanted outcome is that every such local name clearly says which screen it opens, and that app behaviour stays exactly the same.

In this file, a delayed Handler callback builds an intent to SystemMaintainActivity, starts it with a fade transition, and finishes. That intent is named cuiupdate, which suggests an update screen that this path never opens. Three branches of the login-result handling write preferences such as cuiIsAccount and cuiAccountTypePrice, then open MainActivity through a variable named cuishow. None of these names says where the user is going. That matters when I trace why the app lands on the maintenance screen or the main screen.

The fix is a pure local rename. I'll use cuiMaintain for the maintenance intent and mainIntent for the MainActivity intents. I keep each StartActivity, OverridePendingTransition and Finish call, along with the 3000 ms delay, exactly as they are. I'm not pulling the repeated "start MainActivity with fade and finish" block into a helper. That would be tidy, but it would change structure and widen the review, and the goal here is only readability. Each renamed variable is local to its own block, so the three mainIntent declarations in sibling branches don't collide. No other symbol in those scopes probably shares the new names, but the compiler will confirm that.

The same cleanup should go into the other activities. Intents to LoginActivity become intentLogin. The intents to MainMineCenterActivity, MainChatOfficialActivity and MoneyOrderActivity get names for their targets, so the convention is consistent across the project. There's no behaviour to test beyond a successful build and a quick check that each navigation path still opens the same screen.